The using block at the top of this file has collected directives and aliases for namespaces and types that the file no longer uses. The clutter hides what the file really depends on and makes the code harder to maintain. The header should list only what the code needs, and the build and behaviour must stay unchanged.

The file imports several namespaces it probably no longer touches: BelsaVia.Alaposztalyok.LibreOffice, BelsaVia.Ablakok.Szerkesztok, Belsavia.Utilities, BelsaVia.Ablakok.Valasztok and BelsaVia.Segedosztalyok.Penztargep. It also defines the aliases ToltottPaletta, XHandler and AlapAdatok. These directives are leftovers from earlier code. The same cleanup is going on in a related Adattar file, which also drops unused imports and writes the penznemekKezelese frissit type out in full. The remaining directives (Alaposztalyok, Segedosztalyok, NAV, Interfaces, Ionic.Zip, GLS, Npgsql and so on) stay because the file still uses them.

I am only deleting directives, not rewriting references. Each removed namespace or alias needs a check first: if the file still uses a name from it, the build fails, or worse, the name resolves to a different type. The ToltottPaletta alias needs the most care. BelsaVia.Alaposztalyok is still imported, so a bare ToltottPaletta should still find that class, unless another imported namespace also has a ToltottPaletta and the name becomes ambiguous. The real test is that the project compiles cleanly with no new ambiguity errors. Behaviour at runtime should not change.